The region-shaping code uses opaque local names, returnValue and returnValue2, for the GraphicsPath objects it builds. They hint at return values that don't exist, which makes the ellipse and rectangle branches harder to read. Renaming them should leave behaviour unchanged.

The switch on myart builds a GraphicsPath and assigns Region from it. For FormArtEnum.Kreis it adds an ellipse at 2,2 sized Width - 5 by Height - 5 inside a checked block. For any other value it adds a rectangle covering 0,0 to Width, Height. Neither path is returned; each is only wrapped in a new Region. The names returnValue and returnValue2 therefore mislead, and the trailing "2" only exists to avoid a clash between switch sections. I'll rename them to ellipsePath and rectPath so each name says what it holds. This matches the cleanup going on in other files, where redundant casts and pointless temporaries are being removed.

I'm keeping the geometry, the checked block, the inset comment and the var versus explicit type exactly as they are, so the renames are the only change. No caller can see these locals. The renamed paths are still not disposed, same as before, and I'm not changing that here. A test should confirm that the Region bounds for Kreis and for the default case are identical before and after, for example at 162x150.